Two problems in the WW2T command handling need fixing. First, a local, unlogged command such as a hex inspect still advances the scenario's command index, which throws off the numbering of real, logged commands. Second, starting a log file or replaying one from the log directory throws an unhandled exception when the file cannot be opened or read. Only logged commands should consume a command index. A log file that cannot be written or read should produce an error message in the game log instead of crashing.

In Do, when the caller passes INCREASE_COMMAND_INDEX and a scenario is loaded, the code increments scenario.commandIndex and uses the new value as the command's index. It does this no matter what isLogged says. A command like InspectHex called with isLogged false only touches local view state, yet it still consumes an index. That makes the count differ from what the log and the other side would expect. I'll add isLogged to that condition so unlogged commands leave the counter alone. A test should record commandIndex, run "InspectHex False False False 3 3", and assert the index hasn't moved. I should still look at what index an unlogged command then carries into the rest of Do. It would keep the INCREASE_COMMAND_INDEX sentinel, and that's probably harmless if nothing logs it, but I need to confirm.

StartLogFile builds a StreamWriter directly under the CONFIG_DIR_LOG path. ReadLogFileTimed calls File.ReadAllLines inline inside the StartCoroutine call. A missing directory, a missing file or a permission problem throws straight out of the command. I'll wrap each file access in try/catch, call Game.DefNull(e) to keep the exception variable used, log a clear message with Game.LOG_TYPE_ERROR through vM.Log, and return early. In StartLogFile the early return matters: AutoFlush, isLogWrittenToDisk and the seed write must not run against a null writer. Loading the lines into a local before starting the coroutine keeps the error handling out of the iterator.

This matches the guarded save paths being added elsewhere, such as Match.SaveAs and the map editor. Errors get reported through vM.Log rather than propagating.